The IL2CPP wrapper property getters across the codebase use meaningless local names like `it2`, `num` and `num2` for field addresses and the native pointers read from them. This makes the generated accessors hard to read and review. Rename these locals so each one says what it holds, such as an address or a pointer. Behaviour must not change.

In `CarBody`, the `weaponPosition` and `wheelPosition` getters work out the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset`. They read the pointer-sized value there into a local called `it2`. When that value is non-zero they wrap it through `Il2CppObjectPool.Get<List<Transform>>`, and when it is zero they return null. The name `it2` says nothing about what the local holds. The comment above the first getter already calls it a pointer, so I'll name it `pointer`. I'll keep the existing `intPtr` variable, the null check and the pool call exactly as they are. This is a rename only, so there are no new edge cases. A zero value still maps to null, and anything else still goes through the pool.

Other wrappers use the same pattern, so I want one vocabulary for all of them. I'll use `address` for the computed field location, `pointer` for the value read from it, and `returned` for a runtime-invoke result. I'll apply this to `CarBullet`, `UltimateKirovZombie`, `InGameUIMgr`, `AchievementMenu` and probably more files. Where a redundant copy such as `num2 = num` exists, I'll drop it. I don't need new tests. Existing tests that read these properties, covering both a null field and a populated field, should give the same results as before.